Several MonoBehaviour scripts, ArrowsVicinityCheck among them, write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. Some also use `Object.Instantiate`/`Object.Destroy` or `(bool)` casts on component lookups. This noise makes the scripts harder to read. They should use the idiomatic Unity forms, and behaviour must stay exactly the same.

In ArrowsVicinityCheck, `Start` takes the first child through `base.transform.GetChild(0)` and registers the car and robot from `PlayerManager.instance`. The vicinity coroutine then compares each followed object's distance against `base.transform.position` using `distanceToOn`. Because the class derives directly from MonoBehaviour and does not declare its own `transform`, `base.transform` and `transform` resolve to the same inherited property. Dropping `base.` is therefore purely cosmetic. The `< distanceToOn` comparison, the `break` on the first near object, and the child lookup all stay as they are.

I'm applying the same cleanup across the other scripts so the codebase reads consistently. In those scripts, `Object.Instantiate`/`Object.Destroy` become the inherited calls, and `(bool)` casts rely on Unity's implicit bool conversion. That conversion should behave the same as the explicit cast. One thing I have to watch is BaseEnemiesScene: it has a local variable named `gameObject`, so the unqualified name inside that loop must still mean the local. Outside the loop it means the inherited member. No new test is needed. The existing behaviour of arrows toggling near the player should simply remain unchanged.